The code is full of casts that do nothing. In the CRC-writing routines, the results of `ZpathOperators.ZPathEvaluateGetFirst` are cast with `as IICFElement` right before being stored in variables of that same type. Similar no-op casts appear in several other files. They add noise and suggest a type conversion that doesn't exist, which makes the lookups harder to read and review. The goal is cleaner code with identical behaviour.

In both CRC routines, the lookup for the checksum ComplexAttrib (`chkCIDAtt`) and the lookup for `Group[@id='0']` under Header/Info go through `ZpathOperators.ZPathEvaluateGetFirst`. Each result is then cast with `as IICFElement` into a local declared as `IICFElement`. As far as I can tell, that method already returns `IICFElement`. If so, the `as` never changes the value or its static type. A null result stays null either way, so the later null checks that decide whether to create `tchkCIDAtt` behave the same. I'll confirm the declared return type before dropping the casts. If it returns something broader, the compiler will reject the assignment rather than silently change meaning.

This is a cleanup, not a fix. I'm removing the redundant cast instead of switching the declarations to `var`. Keeping the explicit `IICFElement` type documents what the rest of the method works with.

The same pattern repeats across the project: casts to `Group`, `DataUnit`, `IED`, `IICFElement` and `IEnumerable<_Format>` on expressions that already have that type, a `(ushort)` widening on `OpId`, a `(bool?)` in a conditional, and a `(uint)` on a byte in an OR. I'll handle those in the same pass and check each one compiles to the same meaning. The conditional in particular needs its target-typed null to infer `bool?`. No new test is needed. Existing tests of the CRC write and clear paths, both with and without a pre-existing `chkCIDAtt`, should pass unchanged.